The parameter `mf` of `ApplyXmlTemplate` has a cryptic name. Readers of the method and its comments have to guess that it is the ZPL format being filled from the XML slice data. It should carry a descriptive name that matches its type and role, so the doc comment and the inline notes about shared command objects read clearly. This is a readability change only: behaviour, the signature's types and the return values must stay exactly as they are.

`ApplyXmlTemplate` takes a `ZPLFormat mf`, the slice XML and a locale char. It returns `mf` unchanged when no slice index is found or when no stored `DownloadFormatCmd` matches. Otherwise it builds a new `ZPLFormat` from `mf.Commands`, leaving out download-format commands and overwriting `fd.A` on matching field-data commands. The summary comment and the inline comment both refer to "mf", and that comment is the important one. It warns that `fd.A` is changed in place because commands are added without cloning, so the input and the result share objects. With the name `mf` it is harder than it should be to see that the caller's own format is being mutated. I'm renaming the parameter to `format`, which matches its `ZPLFormat` type, and updating every use: the early return, both `foreach` loops, the final else return, and the wording in the inline comment. I considered other names such as `source` or `template`, but `format` is simplest and fits the existing local `f` for the output.

The method is `internal static`, so callers probably pass the argument positionally. Named-argument callers inside the assembly would break, so I'll search for `mf:` to make sure there are none. The doc summary above the method still says "Returns mf unchanged", so I should update that text too. No logic changes. A test that checks the returned instance is the same object when nothing matches, and that the input's field data is mutated on a match, should still pass as before.